The courier search breaks when its filter values are not what it assumes. The type and document-type filters are put straight into quoted IN lists, so a value containing an apostrophe ends the string early and the query fails or matches the wrong rows. The document-code and POD-status filters go into the SQL unquoted, so any non-numeric text becomes part of the statement. The search should keep apostrophes inside text values as literal text, and accept only comma-separated whole numbers for the numeric filters. Bad input should be rejected rather than sent to the database.

The search method builds its WHERE clause with AppendFormat. For cType and Cdocumenttype it wraps the incoming string in `In ('{0}')`. For cDocType and cStatus it writes `In ({0})` with no quotes. The callers probably pass several text values already joined as `A','B`, so the format's outer quotes complete the list. Nothing touches the content of each value, so a single quote inside one value closes the literal and corrupts the statement. The numeric lists are inserted exactly as given.

For the text filters I keep the existing contract. I split the incoming string on the `','` separator, double every single quote inside each piece, and join the pieces back with the same separator. Escaping the whole string in one pass would also double the separators and turn a multi-value list into one long literal. A value that really contains the three-character sequence `','` would still be read as a separator, but that is the same ambiguity the current joined format already has. For the numeric filters I split on commas and parse each trimmed piece as a long with the invariant culture, then write it back with the invariant culture. Only digits, minus signs and the separating commas reach the SQL. Moving the whole query to parameters would be cleaner, but a variable-length IN list needs generated parameter names, and the surrounding code (firm number, dates) is all format-based. So I keep the change local to these four filters.

Edge cases: an empty piece, such as from a trailing comma, makes long.Parse throw. So does a non-numeric or out-of-range piece. That exception replaces a malformed query, and I still need to check how the enclosing block handles it and what the caller shows. Spaces around numbers are accepted because of the Trim. Values in the int range are unaffected apart from leading zeros and a plus sign, which get normalised.

Tests should check that a type containing an apostrophe yields a doubled quote inside its literal. A two-value type list should keep its `','` separator intact. A list like "1, 2,3" should become "1,2,3", and "1;DROP" or "1," should throw.